When a 24-bit surface with no alpha channel is cleared to a colour, the final image shows that colour with its red and blue swapped. Clearing to red, for example, comes out blue. Cleared backgrounds should match the requested colour, the same way drawn content already does.

Clear currently fills the three-byte buffer as b, g, r per pixel, on the reasoning that the surface is stored in B,G,R order. Drawing writes pixels in R,G,B order, though, and JoinSymbol probably swaps the whole buffer to B,G,R once at the end. A pre-swapped background therefore gets swapped again, and red and blue come out reversed. That is worth confirming in JoinSymbol before I rely on it. The simplest fix is to make Clear write r, g, b, following the drawing convention. Changing JoinSymbol to skip cleared pixels is not workable, and swapping everywhere else would touch far more code. Alpha stays ignored, and the loop still steps by 3 over bitmap.Length.

I also need to correct the comment so it describes the actual layout. A test should clear to a colour whose red and blue differ, such as pure red, then inspect the final joined output. It should confirm the B,G,R bytes hold the requested colour, and that drawn content over the cleared area keeps its correct colour.